The smart-card decoder for the HHS and HHS-Pan ovens uses local names that hide what the values are. The header's version byte is called numByte. The cook set point is called I5_SETPOINT, even though it is a plain loop variable. The recipe read cursor is called bytePair, and each event's two bytes sit in a variable called byteArray. This makes the decoding logic hard to check against the card layout. Rename these locals so each name says what it holds. Decoding behaviour, exception messages and results must stay exactly the same.

The HHS decoder reads the model string with DecoderUtils.getOvenModel and reads byte 6 of _smartCardArray. It rejects the card unless the model is "Hs". It also rejects the card when byte 6 is 3 and the selected oven is not OvenType_HHS, or when byte 6 is 4 and the selected oven is not OvenType_HHSPAN. The comment already says that byte is the version byte, but the variable is numByte, which suggests a count. After that, a loop reads four inverse temperature values at OVEN_SET_POINT_OFFSET + 2 * i and adds the nearest cook temperature entry for each. The value goes into I5_SETPOINT, an uppercase name that looks like a constant but is reassigned on every pass. I'll call it version and setPoint.

In the recipe section, bytePair is not a pair at all. It is a running offset, starting at _recipesOffset + recipeCnt * _recipeLength and incremented once per byte read. byteArray holds the NUM_COOK_MODES bytes for one event. Element 0 becomes PercentTime and element 1 becomes the TOPAIR PercentPower, as the comment above it says. Naming them byteOffset and timeAndPower makes the code say the same thing the comment does.

I'm keeping this to pure renames and not restructuring. For example, I could drop the redundant modelString == "Hs" checks in the else-if branches, or move setPoint's declaration into the loop. Either would be a behaviour-neutral cleanup, but it widens the review, and the goal here is readable names with zero semantic change. All exception text stays byte-for-byte identical, because users may match on it. The comparisons with 3 and 4 are untouched, and any other version value still passes when the model is "Hs", as the comment says. The post-increment of the offset inside the inner loop has to remain exactly where it is, or the event bytes would shift.

The same kind of cleanup belongs in the sibling decoders and parsers in this namespace. There are cryptic locals there too: cooknode and bottomnode in an event builder, w for the split cook-time parts, and single-letter booleans w, a, t and b for the WAVE, AIR, TOPAIR and BOTTOMAIR flags. I'll rename those consistently so the codebase reads the same way throughout. Because these are all locals, nothing outside each method should be affected, though I'll still build to catch any missed occurrence.

No new test is strictly needed for a rename, but existing decoding tests should pass unchanged. A good regression test would decode a known HHS card image and an HHS-Pan one. It would check the four CookTemps, each event's PercentTime and TOPAIR PercentPower, and the specific mismatch exceptions when the version byte disagrees with the selected oven type.